When the player opens the top-up screen from the shop's diamond "add" button, each offer in the list is meant to display its own glow effect. Nothing in the tests confirms this, so a regression where rows come up with no effect, or with effects doubled or attached to the wrong row, would go unnoticed. I want an automated check that opening the top-up screen with two offers gives two rows, each carrying exactly one effect, and that the screen still closes cleanly with no game errors.

The existing tests in this class already drive the shop and recharge flow through JobsE helpers and the fake server. One of them checks that a recharge request is not sent when billing is unavailable. None of them looks at how the offer rows are drawn. In the recharge panel each row has a "vfx" child node where the glow is instantiated, so the test can count children there directly and does not need to inspect particle systems.

The test first broadcasts an Any_UpdateBitVariant that sets two bit indices, 1673665 and 1673656. Those are probably the switches that make the shop and its diamond top-up entry available, though I still need to confirm what each one gates. Then I open "Shop" from the menu and wait for NewShopPanel. I click the Diamond/Add button inside JobsE.Sends so the test also asserts that U2GS_RequestBusinessInfo goes out. Next I broadcast a GS2U_BusinessInfo with two offers built by the existing Offer helper, each with a distinct effect path, and a GS2U_BusinessPlayerInfo whose activity type is RechargeMoney.

Rows and effects load asynchronously, so I poll with RunUntil for up to 3 rather than asserting straight away. The condition asks for exactly two rows in RechargePanel/PanelOffset/List/Grid, and for each row's vfx node to have a childCount of exactly 1. That rules out a missing effect and also an effect spawned twice when rows refresh. If the wait fails, the message includes DescribeScreens and the JobsE errors. The test closes the panel afterward, and NoGameErrors makes sure nothing is logged as an error along the way.